The sign-in test suite has a test that stops the lobby after boot and waits for the reconnect window once the restore tries run out. That scenario should no longer be pinned by the suite, so the test should go, leaving the remaining sign-in tests intact.

The test WhenTheRestoreTriesRunOutTheReconnectWindowOpens boots the host, stops host.Lobby, and then pumps PlayerLoopHost.RunUntil for up to 200 iterations until a "ReconnectMessage" window appears. It also asserts that LobbyNet.instance.ConnectionRestoreTryCount equals LoginManager.MaxRestoreTryCount. That ties the test to the exact restore-retry count and to the restore loop finishing within that iteration bound. If the behaviour or its timing changes, the test breaks for reasons unrelated to sign-in.

I am removing that single test rather than loosening its assertions. The neighbouring test ASignInWithoutALobbyOpensTheReconnectWindowWhoseButtonSignsInOnceItIsUp also stops the lobby, probably before boot, and checks the reconnect window, so that window is still exercised somewhere. No other code changes. I should check that nothing else relies on this test, and that the remaining tests still pass without it.